The selection overlay and the caption painting leak GDI objects. Each repaint creates a brush, a string format and a font and never releases them, and a timer is never disposed. During long selection drags, handles pile up, so these objects need to be released promptly.

In the paint routine that draws the selection rectangle, sldBrush is created, used with FillRectangle, and then left for the finalizer. When selection dimensions are displayed, sfTextFormatting and fntNormal are also allocated and never disposed. The code calls GC.Collect() at the end, probably as a workaround for this growth. Dispose is cheap and deterministic, and relying on collection is not. So I dispose the brush right after the rectangle is drawn, and the format and font after ResetTransform inside the dimensions block. That block is the only place they are used, so the case where it is skipped needs no cleanup. GC.Collect stays as it is for now.

The caption painter allocates a new black SolidBrush inline for DrawString and never disposes it. I switch it to the shared System.Drawing.Brushes.Black, which must not be disposed. The form's Dispose also disposes tmrRefresh. A test should repeat paints and check that the GDI handle count stays flat.